The connection-parameter code is hard to read in a few places. In the methods that copy values onto the top-level parameters and into the preloader, the parameters object is held in a one-letter local named `g`, which says nothing about what it is. `createFromDefinitions` and the IP-based branch of `selectUser` also build a value into a temporary only to return it on the next line. Tidy these spots so the intent is obvious at a glance. Behaviour, logged output and the values written must stay exactly the same.

Today `doSetFlexGlobals`, `doSetCustomPreloader` and `logFlexGlobals` each start with `var g = topParams;` and then work through `g`. `doSetFlexGlobals` copies playerid, sessionid, lang, country, s, bb, ubb, e, chatS, chatB, gamestatemode, avatarImageUrl, retryWithUnhashed, gisToken and worldid onto it. The bb value gets a trailing '/' if it lacks one. `doSetCustomPreloader` reads those values back into the static fields on `CustomPreloader`, and `logFlexGlobals` hands the object to `buildFlexGlobalsString` and `append`. Nothing is wrong with how they run. The name `g` is the only obstacle: in a method that also touches fields like `e` and `s`, another single letter makes the code slower to scan.

I want to rename the local to `globals` in all three methods. That matches the method names, which already speak of flex globals. I'll leave `b` for the `StringBuilder` in `logFlexGlobals`, because its use right next to `AppendLine` makes it clear and I'd rather keep the change narrow. I could drop the local entirely and write `topParams.` everywhere. But `topParams` is probably a property, and I'd rather not turn one read into many without checking what its getter does. Keeping a single read into a well-named local preserves the current behaviour exactly.

The two return-a-temporary cases are simpler. `createFromDefinitions` builds a `ConnectionParameters` into `param` and returns it on the next line. The IP branch of `selectUser` computes `"1" + E.toInt(last).ToString("D3")` into `ipending` and returns it immediately. Returning the expressions directly removes names that add nothing. The object initializer keeps every property assignment unchanged, so the returned object is identical. The string expression, including the "D3" format and the leading "1", stays the same. The surrounding try/catch still wraps it, so a failure in `E.toInt` still falls to the same catch.

Some edge cases need care. In `doSetFlexGlobals`, the bb normalisation must keep its exact condition: `EndsWith("/")` leaves the value as it is, otherwise a '/' char is appended. The comparisons in `doSetCustomPreloader` must stay exact-case `== "true"`, as the comment there says. The `|` split of `s` and the assignment of null to `USER_LANGUAGE` must not move. The line assigning `worldid` has no spaces around '='; I'll rename it and leave its spacing alone so the change stays a pure rename.

Nothing outside these methods should need to change. The locals are private to each method, and the removed temporaries were never visible elsewhere. No other files change, and I'll only confirm it still compiles.

Existing tests, if there are any for this class, should pass untouched. If I add coverage, it should check three things. First, `createFromDefinitions` still fills every property, including an ok result. Second, `selectUser` on the IP path still yields "1" followed by the last octet zero-padded to three digits. Third, after the flex globals are set, bb always ends with a '/' and the preloader flags are true only for the exact string "true".